When historical data is enabled on a chart, the generated refresh script always writes the time ticks to the chart's y axis. That only fits the first chart subtype. For other subtypes the categories run along the x axis, so the history timestamps and the placeholder "current time" tick go to the wrong axis, or are dropped when that axis has no options. The fix should put the history time ticks on the category axis that matches the selected subtype. Historical charts of every subtype should then label their time points correctly.

In the history branch (`Config.HistoricalData.Value`), the generated JavaScript fills a local `yaxis` array with time labels while it walks the fetched history. It then assigns that array to `options.axes.yaxis.ticks`, but only when the array is non-empty and that axis object is defined. Separately, the `ticks` string sets `options.axes.yaxis.ticks` to a single `ReformatDate(new Date())` entry as a placeholder until history arrives. Both places hardcode `yaxis`. That is correct when `Config.SubType.SelectedIndex == 0`, where the categories sit on the y axis. Probably other subtypes use the x axis for categories, so they get time labels on the value axis, or nothing at all.

I plan to compute the axis name once at the top of the branch: "yaxis" for subtype index 0 and "xaxis" otherwise. I'll splice it into both the refresh assignment and the placeholder. A single local string keeps the two code paths consistent and avoids duplicating the whole JavaScript block per subtype. I'll leave the JS array variable named `yaxis`. It is only a local inside the generated script, and renaming it would touch the loop body for no behavioural gain. The `!= undefined` guards stay, so a chart lacking the chosen axis still doesn't throw.

The edge case is any subtype beyond index 1. I'm treating all non-zero indices as x-axis charts, which I should confirm against how the subtype list is defined elsewhere. A test should generate the script for subtype 0 and for a non-zero subtype with history on. It should check that both the placeholder tick line and the refresh tick assignment reference the expected axis.